There is no test proving that the default value checker dialog reports a key's default value once the key has been changed. If a key in class 14 is set to a non-default value, the report should show both the current and the default value, so users can see what was changed.

The dialog tests already build a default database with DefaultDatabase(0xa03, 0) and drive dialogs through their controls. DefaultValueChecker takes the database and offers a class combo box as its first control. Database.CheckAgainstDefault takes a class, an E1 flag and a StringBuilder, and writes a report into the builder. Nothing yet checks that a modified key is reported together with its default. I want a regression test for that.

The test changes key (14, 1, 1, 1) to "Trunk Group Key", "OPT". It then opens the dialog and selects the class whose entry starts with new ClassID(14) followed by a dot, using FindString. Next it calls CheckAgainstDefault with dlg.GetClazz() and dlg.GetE1(), so the test goes through the dialog's own selection rather than building the arguments by hand. Finally it asserts that the report contains "Current: Trunk Group Key,OPT Default: None,0 ". The exact wording, comma-joined values and trailing space pin down the report format. The expected default "None,0" probably comes from the 0xa03 default tables, and I still need to confirm it against them. No production code changes.